When the blade comes down to cut, the grinding sound restarts every frame, and a new rocks-sound coroutine starts every frame of the descent. The sparks sequence is also relaunched every frame once it reaches bottom. The cut should sound clean and trigger its rock and spark sequence only once per cut, so it finishes in reasonable time.

In the Update branch that lowers the blade, every frame with localPosition.y above 0 translates it by -0.04, calls reproduce_sonido(radial) and starts suena_rocas. reproduce_sonido restarts the clip from the beginning if it is already playing, so the radial sound is probably stuck at its first instant. The descent takes about 188 frames, so about that many suena_rocas coroutines pile up. Once y reaches 0, the else branch starts chisporroteandop on every frame the code passes through it. That stacks spark coroutines, which probably slows down how the cut resolves.

My fix is to play radial only when it is not already playing. I will move suena_rocas into the bottom branch and guard both coroutines with a bool, ha_pasado. It gets set when the sequence starts and cleared at the end of the routine that hides the piedris. I prefer a flag over checking coroutine handles because it is a single, clear reset point. One thing to look at is whether that routine always runs, since a missed reset would block the next cut. The level test needs to check that after a cut the state advances sooner. It now waits 10 instead of 16 before asserting that pedrulo is visible, piedris1 is hidden and parte_juego is 1, and that a second cut still works.